When a battle ends, the end panel shows two team totals, but they do not match what the in-battle score board showed: the hero kills of my team and of the other team. This is issue 68. The totals should equal the score board's figures at the moment the battle ends, with my team on the left and the other team on the right. That must also hold when I sit on team 2 of a room. A following battle with no kills must show 0 to 0. Players compare these numbers, so a mismatch looks like a lost or wrong result.

The score board in the HUD keeps each team's hero kills in the level's team statistics: our kills in lbOurKillHeroNum and the enemy's in lbEnemyKillHeroNum. The end panel shows its totals in blueScore and redScore. Those labels are filled from the combat report. Where the report is put together at battle end, the code copies per-player figures into DicBattleEndData and then hands the report to the level. Nothing there sets the two team totals from the score board's statistics, so the panel shows values that probably come from somewhere else or are never set. The tests never check them: they only click nextButton and wait for charGold to rise.

I will set the totals in the same place the report is built, right before level.CurrentCombatReporterData is assigned. There I read GetTeamStatics for the player's team and for the other team, take the EROLE_HERO count from m_KillRoles, and store them as KillRivalNum and KillHeroNum. I could have had the end panel read the level's statistics directly, but the report is what goes to the panel, and it is built before m_BattleStarted drops. After that the hall may reset the level, so a later read would risk seeing a cleared or new battle. Freezing the numbers in the report at the end avoids that.

The side mapping is the edge case that matters. "Mine" must be the player's team. A player on team 2 gets team 2's kills on the left, and anyone else, a watcher included, gets team 1 first, matching how the end panel orders its sides. Counting by a fixed team number would pass a 1v1 on team 1 and fail exactly the seat-on-team-2 case. The other case is a second battle right after the first: its totals must come from its own statistics, not be carried over.

For the tests I factor out two helpers in the base class. Scores reads label texts at given paths. EndScores clicks the go-on, waits for the gold award, then reads blueScore and redScore. Those totals appear with the award, and the existing gold check comes along unchanged.

In the end test, after the settings checks, the hero is killed again by the robot, so the board reads 1 to 2. The end panel must then show the same 1 to 2. In the give-up test, the room's maker first takes seat 1_0 so the battle runs on team 2, which exercises the mapping. Once the clock reaches 00:05, one living hero on each side kills one on the other. The robots also fight, so the final counts cannot be known in advance. I therefore add a listener on m_BattleStarted that snapshots the board the first time it turns false, and compare EndScores against that snapshot. The following 1v1, given up with no kills, must end 0 to 0, which shows nothing carries over from the 3v3.

I also update the class comments to mention issue 68 and the team-2 seat. The test needs List and First, which probably means checking that the file already imports System.Collections.Generic and System.Linq.